Looking up a register value in a block fails at the end of the block. A register equal to the block's start plus its length is treated as belonging to the block, even though the block does not hold it. Lookups should match only registers that lie inside the block's stored range, so that reads past the end no longer use an index the block does not have.

Both lookup routines walk FormMain.Blocks for the channel and take the first block whose address matches and whose range covers the register. Row 0 of each block holds the address, the start register and the length. The range test runs from start up to and including start plus length. Each value row seems to have length entries, with indexes 0 to length−1. A register at start plus length therefore passes the test and then reads index length in rows 1 and 2. That index is out of bounds, or at best wrong if the array is wider than its stated length.

The fix is to make the upper bound exclusive in both routines, so the test becomes register < start + length. Both constructors share the same condition, so both need the change. I'm keeping the check where it is rather than clamping the index later, because a register one past the end should fall through to whatever no-match handling comes next. It should also be free to match a following block that starts there. I'll rewrite the existing comment in the first routine to describe the exclusive bound. A test should check that start and start+length−1 resolve to the right values, and that start+length finds no match in that block.